The parameter tree in the history/data analysis view ignores the search text. Whatever is typed, every history-enabled parameter still appears, so finding one signal in a large plant is tedious. Rebuilding the tree can also leave earlier entries behind. The tree should show only parameters whose name contains the search text, matched without regard to case, and should show everything when the search is empty. Several reset problems also need fixing. The cursor value labels stay visible with stale values after the chart is reset. The anomaly point counter carries over between loads. The "more options" dialog does not reflect the current export-only and no-anomaly settings.

Today `workerDb_RunWorkerCompleted` builds the tree from the loaded project. It creates a plant node when any plant parameter has `IsHistorySet`, then a node for each hardware zone with history parameters, and a node for each sequence with history parameters. It never looks at the search string `sTreeViewSearch`. So the search button, `m_btTreeviewSearch_Click`, has nothing to filter against. The method also adds to `m_treeView.Nodes` and probably to `machineDataColumns` without clearing them first. Running it a second time, which a search would probably do, would stack a second copy of the tree on the first.

I want one small predicate that takes a parameter name. It returns true when the search string is null or empty. Otherwise it does a case-insensitive substring check using `IndexOf` with `OrdinalIgnoreCase`, and it treats a null name as no match. I apply it in two places. One is each `IsHistorySet` test on a leaf parameter. The other is each `Any(...)` test that decides whether a plant, zone or sequence group node appears at all. Filtering only the leaves would leave empty group nodes in the tree, and filtering the tree after it is built would also mean pruning `machineDataColumns`. Putting the check inside the build keeps both in step. The zone-level check runs over `AllParametersHwZoneAndSequences`, while the children come from `hwZone.Parameters` and from each sequence's `Parameters`. With the same predicate on both sides, a zone shows when any of its own or sequence parameters match, and its sequence nodes follow the same rule. At the top of the method I clear the tree nodes and `machineDataColumns` so every rebuild starts clean.

The chart reset has an ordering bug. The two loops that hide each series' `m_lblCursorValue` and set its text to `StringResources.Value0` run after `m_chart.Series.Clear()`, so they walk an empty collection and do nothing. That is why the labels stay visible with old values. Moving both loops ahead of the clear fixes it. Once they actually run, they cast every `serie.Tag` to `MachineDataColumn` and its `DataAnalysisControl` to `DataAnalysisSelected`. Any series added with some other tag would now throw where it used to be skipped, so the places that add series to `m_chart` need a look. In the same reset, `dataPointsCount` and `dataPointsShowed` go back to zero but `dataPointsAnomalyCount` does not, so it grows across loads. I reset it alongside the other two.

The options dialog gets granularity, optimize and points-Y-only from the form before `ShowDialog`. It does not get the export-only and no-anomaly flags, so it probably opens with its own defaults. Confirming it could then quietly flip those settings. I pass `optionExportOnly` into `OnlyExport` and `optionNoAnomaly` into `NoAnomaly`. I still need to check that the OK branch reads both back into those same fields.

For tests I would cover these points. An empty search gives the same tree as today. A search matching a single sequence parameter shows its zone and sequence but no plant node or unrelated zones. Matching ignores case. A parameter with a null name never matches a non-empty search. Searching twice leaves no duplicate nodes or columns.

For the chart, after a reset the cursor labels of the series that were cleared are hidden and read `Value0`, and the anomaly count is zero. Opening the dialog with export-only and no-anomaly set shows both set.